In the boss panel's layout code, the local that records which trait icons are visible is called `viewportHeight`. It holds no height at all. It is a bit mask that feeds the Traits slot of the layout key. The name is misleading right next to `viewportWidth` and `uiHeight`. It should be renamed so it says what it holds, with no change in behaviour.

Right now the layout method starts `viewportHeight` at 0. It then sets bit i for each visible entry in `traits` and passes the result as the Traits element of the `requested` tuple. That tuple is compared against `lastLayout` to decide whether to rebuild. The comment above the loop already explains that it is a bit mask. The value is used correctly. Only the name is wrong, and it invites someone to treat it as a pixel height, because it sits beside `viewportWidth` and `uiHeight`, which really are sizes.

I'll rename it to `traitMask`, which matches the tuple field it fills. I'll update its declaration, the `|=` in the loop, the comment text, and its slot in `requested`. I won't change the bit logic or the tuple shape, so the cache comparison behaves exactly as before. The variable is local, so nothing outside this method should need touching. I'll still do a quick search to make sure no other local in the method shares the name. No new test is needed. Any existing test that toggles a trait's visibility and expects a relayout should keep passing.